When the fixed retry grab on a single input-tray slot finds no product, the discharge flow keeps grabbing that slot and ignores the Stop button. The machine cannot be halted until something happens on the camera side. Stop must halt the retries promptly. After Start, the run should carry on. When the retry finally locates the part, the part should be picked using the retry's barcode and offsets, without re-running the sixteen-slot group location for that tray. Operators need a dependable Stop, and a redundant group grab wastes cycle time.

In the discharge flow, when a slot in the input tray is not located by its group-of-sixteen grab, the code enters a `while (!exit)` loop. The loop calls `FixedGrabProductFlow.Instance.Grab(ETrayType.Input, rst.SlotIndex, 3)` again and again. Only an Ok result, a barcode failure or a slant sets `exit`, so a "no product" answer spins forever and `stop`/`run` are never consulted. I will add `!stop && run` to the loop condition so pressing Stop breaks out. On the next Start the flow re-enters the same step and resumes retrying. I prefer this to a retry cap because the operator, not a counter, should decide when to give up.

On an Ok result, the code calls `rst.Change(...)` with the new SN and offsets, but then sends the flow to `判断是否需要从料仓取料`. The comment there says the next pass should pick this slot with the new offsets. Going back through the decision step probably triggers another group location, which would throw away the retry result. I will jump straight to `料仓取料` so the updated slot data is used as is.

Related paths need tidying too. After a new tray is taken following the operator's reply, the input tray's statuses and `takeSlotIndex` should be reset to Ok and 1, so the fresh tray is not treated with stale state. The work-finished arrival check currently leaves `flowStep` unchanged when the axes have not arrived. It should fall back to `工作完成到安全位` so the move is reissued.

The test should pin down four things. The single-grab count must stop growing after Stop. After restart, the part must be found and end up as exactly one product in the OK tray. The sixteen-slot grab must have run only once. Finally, the "取料失败" prompt must be answered with EndInput so the run finishes.